The institution-category maintenance screen has several bugs in its grids. When adding a new extra-fee statement, the same fee can be entered twice, because the duplicate check only runs while editing. When editing a discount row without changing its type, the row collides with itself and is rejected. Delete buttons sometimes remove the wrong row, since the row is chosen when the confirmation closes rather than by the button clicked. The fee and discount combo boxes can also fail when their selection is cleared. Duplicates should be blocked consistently, and deletes should always remove the clicked row.

In the statement grid's add/edit handler, the loop over _ObsInstCategoryInfoDStatement flags a duplicate only when the Inst_Ref_Id matches the combo's selected value and _sp1RowIndex.Length > 0 and the index differs from the edited row. Because of the middle term, nothing is ever rejected when _sp1RowIndex is empty. That is the add path, so a second row with the same fee goes straight in. The discount handler has the opposite fault. It compares only the Inst_Ref_Id, so when a discount row is edited and keeps its type, the loop finds the row itself and shows MultipleExtraFees.

Both checks should follow one rule. A match counts as a duplicate when we are adding (_sp1RowIndex / _sp2RowIndex empty), or when the matching row's index in its collection is not the row under edit. I'm writing it as "Length == 0 || IndexOf(item) != Nvl(rowIndex, 0)" and keeping the existing IndexOf comparison, because the edit path already identifies its row by that index string. I also need to fix the statement comment, since it currently describes the broken behaviour.

The three delete handlers for dg1, dg2 and dg3 read dg*.SelectedIndex inside the messageBox.Closed lambda. That value is whatever is selected when the user confirms. Clicking a delete button in a DataGrid cell does not necessarily select that row first, and selection can change while the popup is open. In those cases the wrong row is removed, and its Inst_Ctgryd_Id is queued in _ObsDeletedEntitiesInfo. SelectedIndex can also be -1, which throws. The clicked button's DataContext is the bound InstCategoryInfoD, so I'll capture it as a local before creating the popup and use that object in the closure for both the DeletedEntityInfo and Remove. Capturing the item is better than capturing an index, because an index can go stale if the collection changes before the dialog closes. If the DataContext is not an InstCategoryInfoD, I'll return early rather than show a confirmation that can't act.

The combo SelectionChanged handlers cast SelectedItem to ListOfCombo and read Other["Inst_Ref_Amount"]. When the selection is cleared, probably by a form reset after add/edit or by reloading ItemsSource, SelectedItem is null and the cast-and-index throws. A null guard that returns early is enough. Leaving the amount textbox alone in that case seems right, since whatever cleared the combo presumably handles the textbox itself; that is worth confirming in the reset code.

Edge cases: Nvl(_sp1RowIndex, 0) turns an empty index into 0, so the explicit Length == 0 branch matters, or adding would wrongly skip a duplicate at index 0. It's worth checking that _sp2RowIndex is set and cleared the same way _sp1RowIndex is; I expect it is. The sections grid may have its own duplicate check, which should get a look for the same pattern. Every message still uses RENVAREXMessages.MultipleExtraFees, and the discount grid showing the "extra fees" text is a separate wording issue.

Tests should cover these cases. Adding a statement whose fee already exists is rejected. Editing a statement or discount row without changing its type is accepted. Editing a row to another row's type is rejected. In each grid, the delete button removes the row it belongs to even when a different row is selected, and queues that row's Inst_Ctgryd_Id only when it is positive. Clearing either combo does not throw.